The startup test for the resource-update path only runs as if the device were on Wi-Fi, so the prompt that offers the download on a mobile data connection is never exercised. It also never covers a shipped file list that is present but not a valid archive, which should not stop startup. I want the test to cover a carrier-data connection with a corrupt shipped file list. It should check that the prompt appears with the correct OK and Cancel words and that accepting it still reaches the playing state through the usual steps.

The test currently writes a server_info.json and ships assets with UpdateResEnable on, ResRawMode off and RootUrl pointing at the test server. It then creates the WelreNor object, waits for "PlayingState Enter" and checks that the states from CheckResState through LoadingState appear in order. The reachability it runs under is probably the local-network value that the cleanup will restore, so the branch that asks before downloading on mobile data is skipped.

A corrupt shipped filelist.db is a separate risk. AssetPathCache passes the result of ZipUtility.UnzipData straight into Encoding.UTF8.GetString. If UnzipData gives back null for bad input, which it probably does, that call throws and loading stops. I'll keep the unzipped bytes, and when they are null, log "AssetPathCache: Bad File List" with the path and return, the same way the missing-file case is handled. An exception would be the wrong result here, because a broken local list is exactly the case the update flow is there to repair.

In the test I'll take the assets directory that ShippedAssetsWith returns and write "not a zip" into its filelist.db. I'll also set Application.internetReachability to ReachableViaCarrierDataNetwork before the object is created. The test waits for the "tips" object and checks that ok_btn shows GameConstant.GameWords[2] and cancel_btn shows GameWords[3]. It then clicks OK through its ClickEventTriggerListener and asserts the same state order as before. The finally block has to put reachability back to local network so that later tests are not left running on carrier data. The cancel path is still not covered.